Sharing worlds is broken in several ways that the tests do not catch. A world uploaded from the account side is written to a debug location, so the account's own browser never lists it. Paging back through shared worlds can repeat entries or lose the newest-first order. World files larger than about a megabyte probably fail to download. When a shared world's file is missing, the error is reported but the loading screen stays up and traps the player. Uploads should appear in the browser, every page should list each world once in key order, large files should download intact, and a failed download should end the wait.

In UserAccountCore, UploadWorld pushes under "DebugTest", while the browser queries "SharedWorld". So the upload test passes only because it reads the same wrong node. I am moving the write to "SharedWorld" and pointing the assertion at that node. The paging code attaches GetNextXWorldResult to ValueChanged on an anonymous query and never detaches it. Any later change to the data fires the handler again and re-inserts that page into onlineWorldList. I am keeping the query in a field and unsubscribing on the first result, so each page is handled exactly once. I prefer that to deduplicating inside the handler, which would hide the real cause. The dependency fix gets the same treatment in both cores: the continuation runs on the main thread, and the method returns false until the fix has completed.

The paging test uploads twelve worlds, which is more than the page size of ten, so a second page is needed. It opens the browser and asks DisplayWorld(5, …) to fetch further back. It then checks two things: there are twelve distinct world IDs, and the list equals the database keys sorted descending by ordinal comparison. That catches both duplicates and misordering. The EndAt boundary key sits on both pages, so the list has to hold it once.

For downloads, the code probably reads the file into memory with a size cap. The fix should write the file to disk without reading it first. The test fills a 1100 KiB file with seeded random bytes and compares it byte for byte against the user copy. The error path for a missing file also has to hide the loading screen, so that test now checks loadingScreen.activeSelf along with the error count and the absence of a local file.